Some names in the diagnostics-export code no longer say what they do, and that makes it easy to misread. The AddLog parameter that switches a log to its held-back summary is called repairRunFlags, though it has nothing to do with repair runs. The pattern that drops whole lines about the low-level tools and services is called RunFlagLines. The pattern that cuts clock and voltage figures out of kept lines is called AdvanceValues. Each of these should be renamed to describe its real job. The exported output must stay exactly the same.

AddLog reads a log file into text and adds it to the zip archive. When its boolean parameter is set, it first normalises line endings to "\n", splits the text and passes the lines to HeldBackSummary along with lastLines. It then corrects decimal commas in entries ending in ".log". The parameter is called repairRunFlags, but the only thing it controls is whether the log becomes a held-back summary. Anyone reading a call site would guess at some other meaning.

The same mismatch shows up in two static regexes. RunFlagLines matches text such as PawnIO, LibreHardwareMonitor, \bLHM\b, xtu-controls, TempBackoff, DriverReset\w*Backoff, "svc-" and hex register prefixes. The comment above it describes these as lines about the low-level tools and services the app works through. It is used in two places. One is the sanitising loop that drops whole lines before swapping "Intel XTU" for "Intel's tuning service". The other is the held-back summary loop, where it is checked alongside HeldBackLines. AdvanceValues removes core and memory MHz offsets, mV values, "(memory clock …)" groups, the number after "Curve Optimizer" and "(read back as …)" notes. Its comment calls these clock and voltage values. The names hint at run flags and "advance" values, which is unclear and does not match either comment.

I plan to rename only: heldBack for the parameter, LowLevelToolLines and ClockValues for the regexes. I considered folding the two regexes into one or moving them into HeldBackSummary, since both are used there. I am not doing that. LowLevelToolLines is also used by the line-dropping sanitiser, and merging would change which lines each path removes. The pattern strings and RegexOptions.IgnoreCase stay the same, so matching behaviour cannot shift.

The parameter has a default of false, and call sites outside these hunks may pass it by name. A C# named argument such as repairRunFlags: true would stop compiling after the rename, so I need to search the project for that spelling. A positional true keeps working. Both regexes are private static readonly fields, so any remaining reference will fail at compile time rather than silently change behaviour. I will still search for every use of RunFlagLines and AdvanceValues, including any beyond the two loops I already know about.

There are no edge cases in the filtering itself, because the logic is untouched. Line-ending normalisation still happens before HeldBackSummary. The decimal-comma fix still applies only to names ending in ".log". Blank lines in the summary are still skipped, and the "Overclock lowered and saved" handling is unchanged. The comments above each field already describe the new names, so they can stay as they are.

For tests, I want to pin down that output is byte-for-byte the same. An export with the held-back flag on should produce the same summary text as before. This covers lines naming PawnIO or LHM being dropped, MHz and mV figures stripped from kept lines, and CSV entries keeping their commas. The sanitiser should still remove tool lines and substitute the Intel XTU wording. If golden-output tests already exist, they should pass unchanged. If not, a small fixture log with one line of each kind is enough.